When building an audio graph fails partway, for example when the source filter has no audio or output pin, a connection is refused, or the wave parser cannot be created, the helpers here should tidy up and return false. Some of the filters involved are now plain managed .NET objects, not COM wrappers, and the cleanup on these paths throws when handed one. The caller gets an exception instead of false and cannot fall back to another way of opening the file. Every failure path should return false cleanly, whatever kind of filter object it holds.

On each early exit these helpers call Marshal.FinalReleaseComObject on whatever they created: sourceFilter when no audio or output pin is found or the connect fails, filter when connecting a chosen output pin fails, and filter or wavParserFilter on the wave parser route. That call only accepts runtime-callable wrappers and throws ArgumentException for anything else. Filters are no longer always COM objects. Elsewhere the energy filter is now built with a plain `new EnergyAnalysisFilter()` and not through Activator and a CLSID. TryCreateFilter<WaveParserFilter> may well hand back a managed instance too. So a routine "can't connect, try something else" result turns into an exception thrown from inside the cleanup.

The fix I want is the same one the neighbouring code is taking. The job teardown, the sample grabber's release of pSample and _sampleGrabber, and the peak reader's Tidyup all now check Marshal.IsComObject before releasing. I'll put that same guard in front of every FinalReleaseComObject in this file. A managed filter is left to the garbage collector, and a real COM wrapper is still fully released as before. I considered routing these paths through the new Disposer, but it calls ReleaseComObject rather than FinalReleaseComObject and would mean restructuring each branch. Keeping the inline guard changes only what these paths release and stays consistent with the rest of the change.

Edge cases: Marshal.IsComObject throws on null, so the guard is only sound where the object is known to be non-null. sourceFilter has already had a method called on it, and wavParserFilter has passed its null check. filter is cast and used on those paths, so it is probably non-null. The branch where wavParserFilter is null releases filter before any use of it in that branch, so I should confirm that filter cannot be null there. RemoveFilterChainEndingBeforePin still runs first on the connect-failure paths, and nothing else about the order of cleanup changes. Any other FinalReleaseComObject or ReleaseComObject calls elsewhere in the project that can receive a managed filter still need a look.

A test should drive each failure branch with a managed filter, such as a source with no output pin or a target pin that refuses the connection. It should assert that the method returns false and throws nothing. A second case with a genuine COM filter should show that the wrapper is still released.